The ramp finish script works, but it is hard to read. It references its own static point counter through the class name everywhere. It carries an attribute on that static field that does nothing. It calls Destroy through a fully qualified name. The trigger parameter naming also differs between this script and the barrier finish script. I want both scripts tidied so they read plainly and consistently. Gameplay must not change at all: gauge textures, point collection and the finish rule stay exactly as they are.

Today finishlevelramp2 keeps a public static int point. Each trigger tagged "point" destroys that object and then increments the counter. Update swaps pointer's texture for values 1 to 4 and pointer2's texture for values 5 to 8. Hitting "finish" calls finish() only when point is exactly 8. The logic is fine. The noise is that every access is written as finishlevelramp2.point from inside finishlevelramp2 itself, and Destroy is spelled UnityEngine.Object.Destroy. Also, [NonSerialized] sits on a static field, which Unity does not serialize anyway, so the attribute has no effect.

I'll drop the attribute, write point unqualified, and call the inherited Destroy directly. Inside the class, unqualified point resolves to the same static field because no parameter or local in these methods is named point. Destroy resolves to the same UnityEngine.Object method through MonoBehaviour. Removing the attribute does not make the field appear in the inspector, since it is still static. Other scripts that reference finishlevelramp2.point probably exist and keep working, because the field's name and accessibility are unchanged. In barrierfinish, I'll rename the OnTriggerEnter parameter from nesnee to nesne so it matches this script. It is purely a local rename, and every use inside that method has to follow it.

Since this is meant to be behaviour-neutral, a check should pin that down. Collecting a point object removes it and raises the count by one. Counts 1–4 and 5–8 set the expected textures on the two gauges. Reaching the finish with exactly 8 points triggers finish(), and any other count takes the failure path. Barrierfinish should still complete at 45 or more.